Opening a car with a seven- or eight-digit plate number for editing does not fill the plate entry boxes, so the user cannot simply save it unchanged. Such plates should load into the boxes like nine-digit ones. Also, the car list should only receive the edited car when the server confirms success.

The edit view model fills Pin1String, Pin2String and Pin3String with a switch on the length of lprNo. It has a case for 9 but nothing for 7 or 8. A plate like 7654321 therefore falls through, and the entry boxes stay empty on the edit screen. I'll add cases 7 and 8 in the same shape as the nine-digit case: three digits, then three, then the remaining one or two digits from index 6. Those lengths guarantee the substrings stay in range.

Separately, SendEditedCarDataToCarList(carModel) runs after the whole if/else chain. That means the list is updated even when the response code is not Success and only the server message is toasted. I'll move the call inside the Success branch, next to the CarInformationEdited toast, so a failed edit no longer changes the list.

The test should register the seven-digit car, tap its edit button and check that EntryBox1 shows 765. It should then tap Done and expect the "Car information edited" toast with no error.